Skill target types are being redefined, and the single-target value is now called `SkillTargetType.One` instead of `Enemy`, because a single target is not necessarily hostile. The damage calculator still checks for the old `Enemy` value, so single-target status-change, HP-attribute, blessing and curse skills would no longer reach their chosen target. They need to keep working with the renamed target type.

Right now `BattleDamageCalculator` branches on `skillData.skillTargetType` in three places. For StatusChange it calls `AddSkill(playerGameObject, target, ...)` when the type is `Enemy`. In the Hp attribute case it calls `GetDamage` on the target when the type is `Enemy` and `GetHeal` on the source when it is `Self`. For Blessing and Curse it calls `AddSkill(source, target, ...)` when the type is `Enemy`. Once the enum names a single chosen target `One`, every one of these `Enemy` comparisons has to follow, or those skills silently do nothing. The enum definition and probably the skill data or serialized values are changing in other files.

I'm keeping the change to a straight swap of `Enemy` for `One` in those three comparisons and leaving the `Self` branches as they are. I'm not reworking the logic around friend-or-foe targeting here. One open question is that the Hp branch still deals damage to a `One` target. That may be wrong for a friendly single target, so I want to flag it rather than change it. A test should confirm that a `One`-targeted status, blessing or curse skill lands on `target`, and that a `One`-targeted Hp skill damages `target`.